The mobile storage file wrapper has two bugs. Writing a shorter file over a longer one leaves stale bytes at the end. Renaming replaces every occurrence of the old name anywhere in the path, not just the file name, and afterwards the wrapper still points at the old path. Writes should replace the whole content, and renames should change only the file name and keep the wrapper usable.

OpenStreamForWriteAsync opens the FileStream with FileMode.OpenOrCreate. That mode keeps the existing length, so when a caller writes less data than the file already holds, the old tail survives and the file ends up corrupted. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the overwrite behaviour callers expect. I need to check that no caller relies on appending or on partial in-place writes through this method.

Rename takes the old name from LastSeparatedPart on '/' and then calls _path.Replace(oldName, desiredName). That changes every matching substring, so a directory sharing the name, or a name that is part of a longer segment, gets rewritten and File.Move may target a wrong or missing directory. I will build the new path by cutting oldName.Length characters off the end of the path and appending desiredName. After the move I will set _path to the new path so later reads and writes on the same wrapper hit the renamed file. This assumes _path is assignable; if the field is readonly, that needs a look.

Tests should cover two cases. Writing short content over longer content should give exactly the short content. Renaming a file whose name also appears as a parent directory should move only the file, and the wrapper should be able to read it afterwards.